The splitter tests leave their temporary directories on disk after every run, so they pile up over time. Clean them up when each test ends. Also, nothing checks that a file sort order the user chose to remember is applied again to files dropped onto the main form. That behaviour should be tested so that dropped files cannot simply end up unsorted.

Both FrmSplitterTests and DialogTests set m_sDir to TestHelper.NewDir() in a field initializer and never delete it. xUnit creates a new instance of the class for each test and calls Dispose on classes that implement IDisposable. So I make both classes implement System.IDisposable and call Directory.Delete(m_sDir, true) in Dispose. The delete has to be recursive because the tests create files inside the directory. A shared fixture could do the cleanup instead, but then tests would share state. The per-instance directory already gives each test its own, so a per-test Dispose fits the existing pattern.

For the sort behaviour, I extend the column-click test that already checks sorting. I set tForm.m_tOptions.m_bFileSortOrderRemember to true and click column 2 twice, which probably reverses the sort direction on that column. Then I create a new 500 KB file with TestHelper.NewFile and invoke FrmSplitter_DragDrop with a FileDrop DataObject holding it. The assertion expects the dropped file between existing entries, not at the end. That is the point of the check: a plain append would put it last, so this order shows the remembered sort was applied again. The drop handler's current behaviour still needs a look, and it may need adjusting for this to pass.